Several failure paths in the main window misbehave. Cancelling the "unsaved build" prompt while opening a G-code file still loads the new file over the kept build. Saving a build file fails silently when the copy throws. Unchecking a scale radio button with no model open can crash. Some build exceptions are never reported. An unattended build that ends without an exported file expects a progress dialog it never has, so it neither logs the failure nor exits. Each case should respect the user's choice, report the error, or, for unattended runs, log and exit.

In OpenGcodeFile I call CloseGcodeModel and ignore its result, so the prompt's cancel does nothing useful. The comment admits the old layers stay and loading goes on anyway. CloseGcodeModel already returns a bool, and judging by the comment, true probably means the user cancelled. So the fix is to return early on that value rather than invent a new way to signal it. I'll rewrite the comment to match. That should be checked before the slider reset, since nothing should be touched when the user backs out.

The save-build-file handler has an empty catch around File.Copy. A locked or read-only target then looks like a successful save, because warnSaveBuildFile is only cleared on the success path. I'll show the exception message in a DlgMessage, the dialog already used here, instead of adding a new reporting path. RdoScale_Unchecked dereferences objectGeometryModel3D even though its own comment says it can run with no model. A null guard is enough, since without a model there is no inch transform to remove. In the build error handling, an inner if/else reports the exception, but when the outer condition is false nothing is shown. Adding an else with the same "Build error: " message covers that branch.

OnBuildEndNoExportedFile reads dlgBuildProgress.DialogResult. An automated build, marked by automatedBuildFilePath being set, has no progress dialog. I'll check for that first, write the halt message to DiagsLog, and call OnBuildEndExitApplication, which mirrors how a successful unattended build ends. Tests should cover these cases: cancelling the close prompt leaves the old build loaded, a failed copy shows an error and keeps the unsaved warning, unchecking the scale with no model does not throw, and an unattended failed build logs and exits.